Gold collected from the daily reward raises the coin count on screen, but the new total is never saved. After a restart the player's balance falls back to its earlier value, so the reward is lost. Both daily-reward claim paths should save the updated balance right away.

In both places where DailyReward pays out, the code adds coin to UserObject.Coin and then calls RootManager.Instance.setCoinUser() to refresh the labels. Nothing writes the new balance to storage, so what UtilsGame.GetUserCoin() returns still lags behind the in-memory value. Anything that reloads from storage, such as a restart, drops the reward. Other parts of the game probably persist coins through UtilsGame.SetUserCoin(). The fix is to call that right after the increment in both methods and before the label refresh, so the stored and displayed totals agree.

I could move the save into setCoinUser, but that is a UI refresh and other callers may not expect it to write. Keeping the save next to each balance change is clearer. Both claim paths need it, not only one. A test should claim the daily reward and check that UserObject.Coin, GetUserCoin() and every coin label show the same number.